The shared result-state enumeration in MOB.Common.Data has been renamed and consolidated. It now has Ok and Error in place of the older OK, Exception, ERROR and ServerError spellings. The Campylobacter edit screen in the Productions plugin still switches on the old names, so it no longer builds against the updated common library. It needs to compile again and keep its behaviour: an Ok result applies the data or closes the screen, and an error result shows the error alert.

This screen has three result handlers: the load callback, a save callback and a third one that sets Result.Ok and finishes the activity. Each switches on e.State and matches global::MOB.Common.Data.ResultState.OK and ResultState.Exception. Across the other plugins, the same enum is now referenced only as Ok and Error. The old Exception, ServerError and ERROR cases in the Houses, SplitGenders, organization selection and farm reselect screens all collapse into Error. So the failure is not in this file's logic. The enum members it names are probably gone, and the case labels no longer resolve.

The fix is a straight rename in each handler: OK becomes Ok and Exception becomes Error. The branch bodies stay as they are. Data assignment, SetResult plus Finish, and the CreateAndShowAlert call using e.ErrData.Message all keep their current shape. I will keep the comment that other states are ignored. It still reads true, though I should check whether the renamed enum still has members besides Ok and Error; if it doesn't, the comment is only mildly stale. I won't add a default branch, because that would change behaviour. A build of the plugin is the main check. A useful test is that an Error state raises the alert and an Ok state finishes the activity with a result. Other screens still using old names need the same sweep.